The fields in the mission behaviour class that pick out the demonic troops and their special items are called things like daggerHashCode and kenseiHashCode. So are the method that fills them and the matching constructor parameters and fields in TroopAbilities. They actually hold display names, which are compared by exact string match. A doc comment has to warn readers about this, and anyone reading the matching logic in TroopAbilities could easily think hash codes are being compared. Please rename them so they say what they hold. Game behaviour and log output must stay exactly as they are now.

Today, at every mission start, OnMissionBehaviourInitialize calls getHashCodes. That method walks ItemObject.All and sets daggerHashCode when an item's name equals "Demonic_TP_Dagger" and AmmoCBHashCode when it equals "Yabusame crossbow bolt". It then walks the characters and sets kenseiHashCode or YabusameHashCode from character.Name when the name contains "Kensei" or "Yabusame". Every value is item.Name.ToString() or character.Name.ToString(), and "*" stays if nothing matches. The four strings go into the TroopAbilities constructor, which stores them as _daggerHC, _troopHC, _ammoHC and _troopHC_CB. Those fields are then compared with == and != against agent names and item names in ShotArbalete, the missile-shot handler, the hit handler and OnEarlyAgentRemoved. Nothing anywhere computes or compares a hash, so the names are simply wrong. The summary comment admitting that "despite the names" they are display names is the clearest sign of that.

The fix is a pure rename. In this class the fields become daggerName, kenseiName, YabusameName and AmmoCBName, and getHashCodes becomes getNames. In TroopAbilities the constructor parameters become daggerName, troopName, ammoName and troopName_CB, and the static fields become _daggerName, _troopName, _ammoName and _troopName_CB. The constructor's argument order stays the same, and so does the order in which this class passes them: dagger, Kensei, ammo, Yabusame. That order matters because the second and fourth are both troop names and could be swapped without any compile error. I considered leaving the names alone and keeping the warning comment, but the comment only helps someone reading this class. The TroopAbilities comparisons are where the misleading names do the most harm. Once the names are honest, the "despite the names" caveat can shrink to a plain description.

I am deliberately leaving the logged text as it is, including "Dagger Hashcode :", "Ammo CB Hashcode :", " Hashcode " and the "getHashCodes" source tag passed to LogHelper.WriteToFile. The request is for no visible change, and anyone who greps existing logs for those strings would lose matches otherwise. Those could be tidied separately. The "*" defaults, the exact item names, the Contains checks and the rule that the last matching troop wins all stay the same, as does the comment about rescanning each mission.

Since this is a rename, the build is the main check. Every use of the old identifiers in both files has to be updated, and a compile error would reveal any I missed. I should still search the project for other references to the old names. A behavioural test, if one is feasible, should confirm three things: the correct names reach TroopAbilities in the correct slots, an unmatched item or troop leaves "*", and the dagger teleport and crossbow handling still fire for agents whose names match.